When the part/sheathing configuration tree window view model is created without a configuration argument, its SAS property ends up null, even though the class seeds a fresh instance. Creating it with no argument should leave a usable default configuration in SAS instead of null.

Right now the field initializer gives _sas a new T(), but the constructor of PartOrSheathingConfigurationTreeWindowVM then assigns _sas = sas without checking it. The parameter defaults to null, so a parameterless construction throws away the fresh instance and leaves SAS null. The comments on the SAS property and on _sas even describe this overwrite as expected behaviour. Right after that, the constructor casts _sas to INotifyPropertyChanged to register for settings changes, and with null that cast just yields null, so no change notifications are wired up either.

I'd fall back to the initializer's instance when the argument is null, using sas ?? _sas, rather than allocating a second new T() in the constructor. That keeps the field initializer as the one place the default is created. The property and field comments need rewording so they describe the fallback. A test should construct with no argument and assert that SAS is non-null. It should also check that a supplied instance is kept as the same reference.